The timer setup code in the form's initialization is hard to read. Each timer tick handler names its unused sender and event-args parameters with its own odd numbered suffix, and the G3000 flaps tick keeps a one-use local for the indicator's vertical position. None of this carries any meaning, and it makes readers wonder whether the handlers differ. I want these handlers to read uniformly, so that the real differences between them stand out. That means their stop conditions, deadlines and invalidation areas. Nothing a user sees should change: every timer must tick, stop and redraw exactly as it does today.

The initialization block creates a run of Windows Forms timers: the reconnect timer, the 1000 ms low-frequency poll, the 50 ms demo redraw, and the 50 ms active-read timers for flaps, elevator trim, rudder trim, fuel tank selector and throttle lever. It also creates the 33 ms animation timers for the G1000 and G3000 flaps and the G3000 fuel selector. Each Tick lambda names its two parameters differently: s2/ev2, s3/ev3, s3b/ev3b, s3c/ev3c, s4/ev4, s5/ev5, s10/ev10, s11/ev11, s13/ev13, and so on. None of the bodies reads either parameter. They all work on fields such as simReconnectPending, flapsAnimDurationSec, _g3kFuelSelAngle, or the various ...UntilUtc deadlines.

The numbering does nothing. Sibling lambdas have separate parameter scopes, so two handlers can both use s and ev without a clash. The only real concern is an enclosing local or method parameter with the same name. I still need to look at the enclosing method's signature and locals to confirm that nothing there is called s or ev. It is probably a form load handler with sender and e, in which case there is no overlap. If there is an overlap, whether shadowing compiles depends on the project's C# language version, so I will settle that before building rather than assume it. I'd rather not switch to discards (_, _). One uniform, conventional pair of names is enough, and it matches how the rest of the code likely writes handlers.

In the G3000 flaps tick, yG is computed as 450 + _g3kFlapsIndYOffset and used once, as yG - 20, in the invalidation rectangle. Inlining it as 450 + _g3kFlapsIndYOffset - 20 gives the same integer. The rectangle keeps its x of _g3kFlapsIndX - 20 and its 57 by 250 size, and still goes through ToRealInvalidateRect before pbMain.Invalidate. The early return when _g3kFlapsAnimDurationSec <= 0f stays ahead of it, as before. The existing comment about narrow-band invalidation still describes the code, so it stays.

I am deliberately leaving behavior alone, including the oddities that the comments already point out. The fuel selector animation stops only on exact equality with its target angle. The elevator and rudder trim ticks never stop their own timers. The demo redraw timer is started unconditionally and filters inside its tick. These are separate questions and do not belong in a naming cleanup. The same goes for the timer intervals, the order in which the timers are created, and the point where the reconnect timer is started.

The same tidy-up fits a related file. There, the fuel pump fallback holds the SR22-or-generic choice as an int and casts it back to SIMCONNECT_EVENTS at the TransmitClientEvent call. It can be typed as SIMCONNECT_EVENTS from the start. The 2024 generator switch RPN string calls ToString() on the rounded int before concatenating, and the concatenation already does that conversion. Both rewrites keep the same event values and the same string. That includes the Math.Round half-to-even result that the comment there documents.

Since this is a pure refactor, the compiler is the main check. A test worth having, or keeping if one exists, covers the G3000 flaps tick: with a known _g3kFlapsIndX and _g3kFlapsIndYOffset, the rectangle passed on for invalidation should sit at y = 430 + offset with the same width and height, and the timer should still stop once the duration is zero or below. For the other file, the generator switch string should still read the rounded integer followed by " (>B:ELECTRICAL_GENERATOR_SWITCH_Set)".